The private regex constant in the MetraCommuter.Shared time helper has a misleading name and a style that doesn't fit C# naming. It matches clock times like 25:10:00, not dates. Rename it so readers see what it matches, with no change in behavior.

The constant `_DATE_TIME_PATTERN` holds a regex that captures hours, minutes and seconds. Its own doc comment says the hour part `[0-2]\d` accepts 00 to 29 so past-midnight times work. Nothing in it matches a date, so the name misleads. The leading underscore and screaming caps also don't follow the usual C# PascalCase convention for private constants. I'll call it `TimePattern`, which says what it matches and reads like the rest of the code. I'll leave the regex text and the comment above it as they are.

The only users in this file are the two `Regex.Match` calls in `TimeDifferenceInMinutes`, and both need the new name. Because the constant is private, nothing outside the class can refer to it, so nothing else needs editing. The change is purely a rename. Any existing tests on minute differences, including past-midnight inputs, should pass unchanged, and no new test is needed.